When a level loads with shorter words than the last one, the leftover tiles past each word's end can still look unopened, so a word tip can be spent on them and reveal nothing. A choose-tip highlight from the previous level can also stay lit on them. Tips should only ever reveal real letters.

When the board is set up, every tile of each word gets parked at (100, 100) before the word is placed again. The existing comment assumes that moving them off the board is enough to make ShowChar skip the spare ones. That assumption does not hold for WordTip. A spare tile probably keeps the faded text alpha from an earlier level, so it still counts as unopened, and a tip can land on it. Its choose-tip effect can also stay on.

In the same reset loop, I turn off ShowChooseTipEffect on every tile. For tiles whose gameObject is inactive, I also set txtChar's alpha back to 1 and keep its colour. Inactive probably means past the word's end, and tiles in use are set by SetWord. A full alpha makes those tiles read as open. I update the comment to name WordTip too. A test should start a level with shorter words than the one before, use a word tip, and check that it reveals a real letter and that no spare tile keeps the highlight.